Backing up a gestionale's PostgreSQL archive has two problems. When a backup is told to overwrite a file that already exists and pg_dump then fails, the previous good backup is lost: pg_dump has already started writing over it, and the cleanup deletes whatever is left. There is also no way to back up only the archive's structure without its data. A backup should replace an existing file only once the new dump is complete, and the caller should be able to ask for a structure-only backup.

Today `BackupPostgreSQL(string pFileBackup, bool pSovrascrivi, …)` resolves the full path and creates the folder. When `pSovrascrivi` is false and a file already has that path, it moves the target to the first free "name (n).ext" through `GetNomeFileLibero`. It then runs pg_dump with `--file=` pointing straight at that path and passes the database as a positional argument. If the exit code is not zero, it deletes the target. With overwrite on, the target is the old backup itself. pg_dump truncates it while writing, and the cleanup then removes it. A failed run therefore destroys the last good copy. This is why a failure is dangerous and not just unsuccessful.

I will have pg_dump write to a sibling file, `file + ".parziale"`. On failure only that file is deleted, and the existing backup is not touched. On success I delete the old target if there is one and move the partial file into its place. I considered keeping the numbered-name scheme as the protection instead. It only avoids the problem by never reusing a name, and it leaves the folder full of "(1)", "(2)" copies. The file-management code probably already decides names and pruning for scheduled backups, and that needs a check. So I drop `GetNomeFileLibero` and the overwrite flag. The method now always replaces the target, but only once the new dump is complete. There is a short window between the delete and the move when no file exists. `File.Move` with overwrite would close it, but the explicit delete-then-move is easy to read and the window is small.

The freed boolean becomes `pSoloStruttura`, which adds `--schema-only`. Since that option is now added conditionally, I also pass the database as `--dbname=` rather than as a trailing positional argument. This keeps the argument list unambiguous however the options are ordered. The gestionale overload gets the same parameter rename and just forwards it.

Edge cases need care. If an exception is thrown after pg_dump has created the partial file, the catch block has to clean up `.parziale` as well. I need to look at what it currently does with `file`, because as written it only knows the final path. A leftover `.parziale` from an earlier crashed run is simply overwritten by pg_dump. The riskiest part is at the call sites. The third argument keeps its type, `bool`, but changes meaning. Any caller that passed `true` to mean "overwrite" would silently get a structure-only backup with no error. Every caller of both overloads has to be checked and updated by hand, including the backup manager and any UI that exposes the old overwrite choice.

Tests should pin several things down. When pg_dump fails, an existing backup file is byte-for-byte unchanged and no `.parziale` remains. When it succeeds, the target is replaced and no `.parziale` remains. The returned `Data` is the final full path, not the partial one. `--schema-only` appears only when requested. The database is passed through `--dbname=`. A backup to a path that does not exist yet still creates the folder and the file.